The Yagluth head-pattern code scatters the same hard-coded values across several patches: prefab names like "TrophyGoblinKing" and "Deathsquito", spawn radius, hover height, penalty radius, colour hexes and phase numbers. It also uses some misleading local names. Tuning or auditing one value means hunting through multiple files and risking drift. Each value should be defined once, in one place.

In this file, SwapModel looks up the trophy template by the literal "TrophyGoblinKing". The ZNetScene prefab check in another patch repeats that same literal. Elsewhere, "Deathsquito", 20f and 2f for the ring spawn, 100f for the wrong-kill penalty, the four colour hexes, and the phase ints 0, 1 and 2 are each repeated inline. A rename in one spot would silently miss the others. So I'm pointing every use at shared named values, YagluthHeadFixedValues for tunables and named phase constants on YagluthHeadState. I'm choosing a static class of constants over config entries because these aren't meant to be user settings. Behaviour should stay identical, so the constant values must match the old literals exactly.

In the drop-cleanup method, the local ciCount actually counts CharacterDrop entries, so I'm renaming it to dropCount. The log text stays the same apart from the interpolated name.

Some things still need a look. The error log in SpawnOne still prints 'Deathsquito' literally, and the "GoblinKing" prefab checks remain inline. A test should confirm that the spawn positions, colours and phase transitions are unchanged.